The names for session-expiry and sync timing state the wrong unit. The session length property says it holds seconds, and its doc comment says the same, yet the login path stores the server's expires_in multiplied by 1000. That value then flows into the user preferences' ExpiresIn and is compared against millisecond timestamps. The local variables in the view model's expiry and last-sync checks are named as if they held minutes, but they hold milliseconds. Anyone reading or changing this code can be misled into a unit error. Names and docs should state milliseconds throughout, with no change in behaviour.

Right now the login handler sets LoginTimeExpiredInSecond to the integer expires_in from the token response times 1000. When the session is cleared, the handler sets it to -1. Later the value is copied into UserPrefsJust.ExpiresIn, and when the prefs are read back it is cast to int into the same property. In the view model, the password-expiry check takes "now since DateTime.MinValue" in TotalMilliseconds and subtracts PasswordExpiredMessageTimer from it. It compares the result against ExpiresIn, so the comparison is already millisecond against millisecond. The sync-warning check works the same way. It computes three elapsed values, from DateLastSyncTimer, DateLastV2SyncTimer and DateLastSyncShowWarning, and compares each against 1000 * 60 * 60 * 24, which is 24 hours in milliseconds. The arithmetic is consistent. Only the names are wrong. The property and its interface doc claim seconds, and the locals are called minutsfrom…, which is misspelled and also the wrong unit.

I would rather rename than change the stored value to real seconds. Converting the stored value would mean dividing at login and multiplying at every consumer. ExpiresIn is already persisted in user preferences, so values saved earlier would be read in the wrong unit. Renaming leaves the stored data and every comparison exactly as they are.

The plan is to rename the interface property to LoginTimeExpiredInMilliseconds. Its doc will say it is milliseconds derived from the server's expires_in seconds times 1000. The implementing class and its backing field accessors change to match, and so do the three call sites in the login/logout/prefs utility. The comment noting that the int cast keeps only the integer part of ExpiresIn stays. The view-model locals become millisFromLastExpiredMessage, millisFromLastSyncMessage, millisFromLastSyncV2Message and millisFromLastSyncPortServer. The "24 ore" comments and the thresholds stay as they are. I still need to search the rest of the project for other uses of the old property name, which would probably break the build if I miss one.

This should change no behaviour. The useful tests would check that a login response with expires_in N leaves N*1000 in the property and in ExpiresIn. They would also check that logout sets it to -1, and that each view-model flag resets only when the elapsed milliseconds strictly exceed its threshold.